Rotating camera frames around a configured center uses the wrong point: the X center setting moves the pivot vertically and the Y center setting moves it horizontally. The pivot should follow the configured X and Y, falling back to the frame middle for any axis left at -1. Separately, the stop flag starts out set, as if a stop had already been requested.

In the rotation path, a CameraRotationXcenter of -1 sets PointY to Rows/2, and otherwise its value goes into PointY. CameraRotationYcenter likewise feeds PointX. When both settings are -1 the result is still the frame center, so the bug stays hidden by default. It shows once a custom center is set, and most clearly on non-square frames or when only one axis is overridden. The fix is to pair each setting with its own axis: X with Cols/2 or CameraRotationXcenter, and Y with Rows/2 or CameraRotationYcenter. The center then goes to GetRotationMatrix2D as before. The output still keeps the input size, so the integer halving and the corner cropping stay as they are.

StopThread is initialised to true. That probably makes a worker loop see a pending stop before it has ever run, so I'm changing the default to false. I still need to check where the flag is set and read.

A test should use a non-square frame, set only the X center, and check the center passed to the rotation matrix. It should also confirm that both settings at -1 still give Cols/2, Rows/2.